The arm pass bakes the body's arm mesh with the full pose set: its lead-in, frame time and all. The arm only serves as a collider that sleeves are pushed out of, so it needs plain per-frame skinning from the bone matrices alone. It should also be handled like a garment, the same way other baked inputs are.

Right now the arm mesh is baked by calling the index-array overload of BlendBakeRunner.SkinAcrossFrames with a raw triangle array and the full BodyPoses. That carries the poses' lead-in and per-frame dt into a bake that is only ever used as the "other" side of TuckInside.Apply. The caller is also moving to wrap the arm triangles as a Garment through BodyMesh.AsGarment, so that it goes through the same entry as real garments. No overload accepts a Garment together with bare matrices, a bone count and a frame count.

I'm adding that overload. It forwards g.OrientedIndices and builds a BodyPoses from m, frames and bones, with lead-in and dt set to 0 and an empty array in the last slot. I could build a trimmed BodyPoses at the call site instead, but the zero-time rule belongs next to the skinning code. I still need to check whether OrientedIndices for an AsGarment-built garment really equals the triangles passed in, and whether a zero dt is harmless further down. A test should check that the output has the requested frame count, that LeadIn and Dt are 0, and that the per-frame positions match the existing BodyPoses path.